In the Peoplevox export paging code, the list holding the split rows of each response page is named `source`. The name says nothing about what it holds, so the header-dropping and row-appending loop is hard to read. It needs a clearer name, with no change in behaviour.

When a page comes back with ResponseId 0 and a non-null Detail, the code splits Detail on '\n' into a list. For pages after the first it removes the repeated CSV header at index 0. For the first page it decrements rowCount instead. It then appends every element to stringBuilder in a do/while loop, incrementing rowCount each time. The list is called `source`, which reads like an input stream or data origin, not the text rows of one page. I'm renaming it to `lines`, since it is exactly the split lines of the page.

This is a pure local rename. The variable is declared and used only inside this block, so I have to update the declaration, the RemoveAt call, the indexer in the loop body and the Count in the loop condition. Nothing else in the file refers to it. Behaviour is unchanged, including how the do/while handles a page with a single line. Existing tests, if any, should pass as they are. At most, a test could confirm that the combined output keeps exactly one header row across several pages.